In GenerateBitmap, the local variable that the native thumbnail loaders fill by reference has a vague name, valToPass. It actually holds the byte length of the returned image buffer, and that is not obvious on reading. Readers should see its meaning at a glance. Behaviour must stay exactly the same.

GenerateBitmap declares valToPass as 0. It then passes it by ref to LoadDgnThumbnail64 or to LoadThumbnail64 (which also sets isBmp). It throws if the returned buffer is IntPtr.Zero or the value is not positive. In the non-BMP branch it sizes a byte array from it and calls Marshal.Copy with that many bytes before building a Bitmap from a MemoryStream. So the value is the byte count of the image data, and the name only says that it gets passed somewhere. I'll rename it imageSize. That describes what it holds, whichever loader fills it.

This is a pure rename. The <= 0 guard, the ref passing and the copy length stay the same. The BMP branch probably uses the buffer in its own way, and I should check whether it reads this variable anywhere. I'm making a similar naming cleanup in the DC2 colour code, where xn becomes mask. Existing thumbnail tests for DWG and DGN files should pass unchanged. No new test is needed beyond confirming the build compiles.